The sprite wobble calculation in the movement update carries a redundant explicit cast that makes the arithmetic harder to read. It should be simplified to the plainest equivalent form, keeping the wobble timing, amplitude and smoothing exactly as they are today.

When _velocity.Length() exceeds 0.2f, the update lerps _spriteRotation toward the sine of gameTime.TotalGameTime.TotalMilliseconds divided by 50, scaled by a quarter, with a 0.2f blend factor. The divisor is written as (double)50, but TotalMilliseconds is already a double. Dividing it by the integer literal 50 promotes 50 to double anyway, so the cast does nothing. It only makes a reader wonder whether integer division was a risk. The same tidy-up of unneeded casts and wrappers is happening in other code that changes alongside this.

I drop the cast and keep the division by 50 and everything around it. The idle branch, which lerps toward 0, stays as it is. The risk to avoid is accidentally making the left side an integer, which would truncate the sine input. Since it stays TotalMilliseconds, behaviour is identical. A test would check that _spriteRotation values for a given game time match before and after.